The customer form collects a patient's details, the tests ordered and the cash and card paid, but its Save Bill button does nothing, so staff have to redo the bill on the separate bill screen. Pressing Save Bill should save the patient if new, store the bill under the number shown along with its tests (group members included, with ranges suited to the patient), record the day's receipt, and print the bill and test request as the options ask. It should then refresh the day's list and leave the form empty for the next patient, making registration and billing one step.

Today the customer form can save a customer. btnSaveCus_Click just performs a click on BtnSave, and the grid DGW1 holds the tests picked for the visit, with totals, discount, cash, card and balance beside it. The cash and card boxes now step along to btnSaveBill on Enter, but no handler is wired to that button, so the bill part of the form is a dead end. I want one handler that turns what is on screen into the same records the bill screen produces.

The order matters. An empty DGW1 stops early with a prompt and puts focus on TxtTests. If IdExist says the customer is not stored yet, I call BtnSave_Click first. If the customer still does not exist afterwards (a failed validation, say), I stop, because a bill without its customer row is worse than no bill. I then set ActBillNumber, IsFemail and IsChild, with age 10 or less counting as a child. The print and range code probably read these shared values. I write the Bill row and the BillReceipt row on one open connection. The status is "1" only when TxtBalance reads exactly "0.00", to match how FrmBill reads the balance. If the Bill insert does not report a row, I exit before writing any tests or printing anything.

For the tests I write a small function that looks up one ID and inserts its Tests row. It returns the name so I can build TestsToRequest in the "name^G" / "name^T" form the test request printout expects. An ID starting with "G" is read from testgroup and gets no unit, method or range. Any other ID comes from TestDetails, where the range is NormalC for a child if that is filled in, otherwise NormalF for a female if filled in, otherwise NormalRanges. The checks go in that order, so a girl gets the child range. Group members go through a recursive routine over TestGroup.GetTestsFromGroup at rate 0.00, because the heading row carries the price. It opens groups down to the third level, and a group found there is listed but not opened. That mirrors FrmBill's test request, though the depth rule is worth comparing against it once more. Plain members come with a leading type character that I strip with Mid(Item, 2). Empty entries from the split are skipped. A lookup that finds nothing writes no row and adds an empty name to the request string, which is a small oddity to keep in mind.

Printing reuses what the form already has. If ChkPrint is ticked I print one copy, or two when the single-print box chkBill is unchecked. Each copy goes either to PrintDocument1 on mdiform.BillPrinter at A5 portrait, with StartTest reset, or through PrintSmall. chkTestRequest prints PrintDocument3 the same way. I looked at sharing the A5 search loop, but each document needs its own settings, so I keep two short copies rather than add a helper just for that.

Afterwards, mdiform.PopulateTree refreshes the day's list. Then clear, emptying DGW1, moving TxtTests back to its starting spot, resetting every money box to "0.00" and calling LoadNextCIDNumber get the form ready for the next patient.

A test should check these points. A new customer gets exactly one customer row, one Bill row and one BillReceipt row. A group expands into its members at 0.00, and only to the third level. A ten-year-old female gets the child range when NormalC is set. A balance of "0.00" gives status 1 and anything else gives 0. The bill prints once or twice depending on chkBill. A failed Bill insert leaves no Tests rows behind.